The FTP explorer page ignores its options. Changing the visible columns, or column resizing and reordering, in the column menu or the options dialog has no effect on the grid. Editing the address history in the options dialog does not update the address list until the page is rebuilt. Both should follow the options right away.

ProcessState on the page is empty today, so nothing ties the grid to FtpManagerOptions. I want it to read the options through Config.Query and, for each column whose Name parses as an ExplorerColumns flag, set Visible from whether that flag is set. Columns whose names don't parse are left alone. I match by Name rather than keeping a separate map so a new column only needs a matching flag name. AllowUserToResizeColumns and AllowUserToOrderColumns come from AllowResizeColumns and AllowRegroupColumns.

The history combo is filled once by RefreshHistory at setup. I'll subscribe to Config.ConfigurationChanged and remove the handler on Disposed. That way a disposed page isn't kept alive by the static event, and a dead control isn't touched. Tests should cover that the address list and saved history follow the save rule and size. They should also check that the combo reflects edits made to the history.